The viewer's export features fail once the export assemblies are merged into the viewer assembly at build time. LoadAssembly cannot find them as separate files and returns null. Export must keep working in that merged layout, and still work when the assemblies ship separately.

Today LoadAssembly tries the full assembly name first. If that throws, it tries Assembly.LoadWithPartialName(name), and if that throws too it returns null. LoadWithPartialName can also return null without throwing when nothing matches. That is what happens once the build joins the export assemblies into this one, because no separate file exists. Callers then get null and export breaks, even though the types they want sit in this same assembly.

The smallest fix is to fall back to typeof(Export).Assembly when the partial-name load returns null. That keeps the lookup order as it is and leaves separately deployed assemblies untouched. I also update the summary comment to describe the new fallback. I should check how callers resolve types from the returned assembly, since the type names must match inside the merged assembly. If the partial load throws, the catch still returns null. A test should pin down that with no separate export assembly present, LoadAssembly returns the Export class's assembly, and that export types resolve from it.